Some callers refer to values of the SiTef start-function return enum by names it does not define: ParametrizacaoCorreta, TransacaoAutorizadaOuOperacaoRealizadaComSucesso, SiTefProximoComando and PinpadDesconectado. That code fails to compile. Those names should resolve to the matching existing values, and descriptions should stay consistent.

SiTefRetornoIniciaFuncaoEnumerator already defines ConfiguradoComSucesso, ContinuaExecucao and PinpadNaoEncontrado. Callers reach for other names for the same results, and those names don't exist in the enum. I'll add the four names as members that take their value from the existing ones. That way they compare equal and cast to the same integer. Renaming the existing members isn't an option, because other code probably uses the current names. Parallel constants elsewhere would split the vocabulary and force casts.

Each alias carries the same Description as its target: "Não ocorreu erro", an empty string, and "PinPad não encontrado". Description lookups therefore agree whichever name is used. One edge case needs care. Enum.GetName and ToString on a value with duplicate names may return either name, so any code that switches on the name string or enumerates members for a UI list still needs a look. A test should pin down that each alias equals its target and that both report the same description.